The shared game-logic enums have been renamed to a new naming scheme. This covers stats, action states and progress values, action and activate types, combat events, log types, language string tables, passive effect types, unit types and inventory item types. The skill base class still uses the old member names, so it no longer builds against them. Bring it in line with the renamed enums. Its behaviour must not change: casting, cooldown, action-waste, event firing, description text and item linking should work as before. Other units such as Monster are being moved over in the same way.

This class is the common base for skills. It keeps an _actionState and starts it at ActionState.None. It reports ActionType.COMBO as its default action type. It reads every stat property through GetStat using names such as StatType.CUR_HP or StatType.DODGE_RATING. It registers its turn, dungeon, combat, stage-finish and other-dead handlers under names like CombatEventType.TURN and ENTERCOMBAT. It also looks up description text through LangStringType.SKILL. Those enums have now been renamed, so every one of these references is broken.

Most of the work is a direct rename: StatType.ATTACK_POWER becomes AttackPower, UnitType.CHARACTER becomes Character, InventoryItemType.SKILL becomes Skill, and so on. A few mappings need judgement because the new names are not spellings of the old ones. The idle state ActionState.None becomes Ready. ActionProgress has three values to map: NONE, which means "the action did not use the turn", becomes Doing; WASTE, which means the turn is spent, becomes Over; and ABORT becomes Error. The default ActionType.COMBO becomes Skill, and NORMAL_ATTACK becomes Attack. Among the combat events, CASTING becomes OnStartCasting, ACTIVE_SUCCESS becomes OnSkill, RELIC_COMBO_SUCCESS becomes OnRelic, and NORMAL_ATTACK_SUCCESS becomes OnAttack. DodgeRating now reads StatType.Dodge. The passive effects IGNORE_ACTIONWASTE and MODIFY_CASTINGTURN become ChangeActionWaste and ChangeCastingTurn. The language table used for both desc and shortDesc becomes skillInfo.

One mapping needs particular care. The usability check for non-relic skills asks whether the owner's UnitActionState includes NORMAL. In the new scheme OnUpdateUnitState builds the state from Skip, Hold, Attack, Skill and Passive, and it removes Skill under MezPacify. The closest meaning for "may use a non-relic skill" is therefore UnitActionState.Skill, and I map NORMAL to that. A test should confirm that a pacified unit cannot use a non-relic skill while a relic stays usable.

I considered adding compatibility aliases in the enums so this file could stay as it is. That would keep two vocabularies alive and would hide mismatches, so I update the references here. Several names are not in the new scheme as I understand it: ActionType.ACTIVE, ActionType.SUPPORT, ActionActivateType.ACTIVE_COMBO, CombatEventType.ACTIVE_CURRENT, COMBO_RANGED_SUCCESS and SUPPORT_SUCCESS, UnitState.WAIT, and SkillContinuousType.SKILL_AURA. I leave them as they are, but each still needs a check against the enum definitions so the build does not fail on a missed one.

The state flow must stay exactly the same. DoAction rejects a passive skill, and a skill whose state is not Ready, by returning Error. When the casting turn is above zero, it moves the skill to Casting, applies the cooldown and fires OnStartCasting. DoPreAction counts the casting turn down. If the target has died, it logs CancelCasting, resets the state to Ready and returns Doing. When casting completes, it logs CompleteCasting and calls InvokeActive. While the skill is still casting, it returns Over. Reset and the cleanup path also return the state to Ready. GetActionProgress keeps the same order of checks: in test mode it returns Doing; after action waste, while casting or channeling, or while the owner is in WAIT it returns Over; otherwise it returns Doing.

Tests should cover several points. A freshly built or reset skill must report Ready. A multi-turn cast must return Over on the intermediate turns and return the ActionProgress from InvokeActive on completion. A cast whose target dies must cancel and return Doing. The success event must match the action type: OnSkill, OnRelic, the combo melee or ranged events, or OnAttack. The description must resolve through skillInfo and substitute AttackPower values. Soul stones must link only when the inventory item type is Skill.